Several source files carry using directives for namespaces they never use, such as Blast, Filters and Forms. This clutters the headers, hides the file's real dependencies, and may keep the build tied to namespaces that are being reorganized. Each file should import only what it actually references.

At the top of this file, three using directives import namespaces that nothing in the file appears to reference: WinFormsGraphicsDevice.Class.Blast, Class.Filters and Class.Forms. The remaining imports cover the framework namespaces, Xna, Elements_Class with its Borehole and DetonatorAndConnections sub-namespaces, and Properties. These still look needed and should stay. The same clean-up runs across other files, so I am dropping only the three unused imports here and leaving the pragma warning disables and the code body alone.

The risk is that a type quietly resolves through one of these namespaces, for example an extension method or a type name that matches a Forms class. So I need to build the project and confirm it has no unresolved-name errors. No behaviour should change, and there is nothing useful for a unit test to check. A clean build is the real check.